When a business-hours entry is saved with a start or end time of exactly midnight (hour or minute zero) given as formatted time text, the zero is ignored and the old stored hour or minute is kept instead. Midnight and on-the-hour times must save as entered.

Right now, when building the Obvetro.Workflow.AppService.BizTime, each hour and minute field treats a parsed value of zero as "nothing supplied" and falls back to the existing biztime.EndHour, EndMinute, StartHour or StartMinute. Zero is also a real value, though: 00:xx, or any time on the hour, parses to zero, so the user's choice gets quietly replaced by whatever was stored. The root cause is that zero is overloaded to mean both "missing" and "midnight".

The clean signal for "missing" is whether the formatted string, EndTimeF or StartTimeF, is empty. So I fall back only when the value is zero and the matching string is null or empty. Otherwise I take the parsed value, zero included. End fields check EndTimeF and start fields check StartTimeF. Tests should show that "00:00" saves as 0/0, that "10:00" saves minute 0, and that an empty string still keeps the stored values.